PlugInServices does not build in this project. It still lives in the Sellezo.PyroSmart.PlugIns namespace, and it refers to plug-in host types such as PlugInCollection, IPlugInApplication, IPlugInHost and IPlugIn.Host/Initialize that do not exist here. Its DLL scan also looks for the IPlugIn interface under the old full name, so it never matches a plug-in. The class should compile under the PririRa namespaces, and its discovery of plug-in DLLs should keep working.

Today PlugInServices holds three kinds of code. AddPlugInMeny and LoadPlugin build on a plug-in host model: PlugInCollection, IPlugInApplication, IPlugInHost, and IPlugIn.Host/Initialize. None of those types exist in this project, and nothing calls these two methods, because plug-ins here are loaded by PlugInManager through MEF. The DLL-finding code in between is still useful. It calls ObjType.GetInterface with a hard-coded full name, "Sellezo.PyroSmart.PlugIns.IPlugIn", ignoring case. The interface now lives in PririRa.PlugInInterfaces, so that lookup would always return null and every DLL would be skipped.

I could port the two host methods, but that would mean inventing a whole host layer nobody uses. I could also delete them, which loses the code outright. Instead I'll wrap both methods in #if OTHER_VERSION_PLUGIN_HOST and leave a comment saying why they are excluded and that PlugInManager does the loading. Next, I'll move the namespace to PririRa.PlugIns, add a using for PririRa.PlugInInterfaces, and change the GetInterface string to "PririRa.PlugInInterfaces.IPlugIn".

The search probably reads its file extensions from PlugInUtils. That type needs to exist in PririRa.PlugIns, with "dll" for both constants. Because the lookup ignores case, a plug-in that declares its own type with that full name will still match, and I'm keeping that behaviour as it is. A test should place a DLL with a type implementing PririRa.PlugInInterfaces.IPlugIn in a folder and check that the scan returns it, and that a DLL without the interface is left out.